The code that finds, builds and loads the G-Irudia toolbar menu file assumes Windows backslashes everywhere. It also spells the toolbar folder two ways: "ToolBar" when it reads and writes files, "Toolbar" in the location it writes into the generated menu. The paths should follow the platform's separator rules. The menu file should also point at the folder under its real name. Then the toolbar is found, generated and loaded correctly wherever folder names are compared exactly, and the location written into the menu matches the folder the code actually uses.

Today the routine scans the application's menu groups and looks for one whose upper-cased MenuFileName contains "\G-IRUDIA_3." at a position greater than 0. If none matches and ConfigLoader.Config.MostrarToolbar is set, it builds the .mns from the .mnt template, but only when the .mns does not already exist. It then loads that .mns and scans again once. A second loop, over acmenu, uses the same backslash test to pick the group whose toolbars it works on. Every file path is made by gluing getMyPath() to "\ToolBar\G-Irudia_3.mns" or ".mnt". The location substituted for each "~" in the template is getMyPath() with slashes turned forward, plus "/Toolbar/".

There are two problems. First, the backslash is hard-coded both in the path strings and in the match pattern, so the code only works where the separator is "\". Second, the folder name is inconsistent. The file operations use "ToolBar", but the location written into the generated menu uses "Toolbar". On a case-insensitive file system this goes unnoticed. Where names are compared exactly, the menu's references would point to a folder that isn't there.

For the paths I'll use IO.Path.Combine(getMyPath(), "ToolBar", "G-Irudia_3.mns"), and the same for the .mnt, in all four places. getMyPath() returns the folder without a trailing separator, so Combine adds exactly one separator. For the match I'll build the pattern from IO.Path.DirectorySeparatorChar & "G-IRUDIA_3.", keeping the IndexOf > 0 rule so a match at position 0 is still ignored. I'll fix the same pattern in the acmenu loop, because the two scans have to agree on which group is ours. I'm not changing the toolbarLocation logic beyond the casing. The template wants forward slashes, and Replace("\", "/") does nothing when there are no backslashes. I'll update the comment's example so it shows "/ToolBar/".

There are some edge cases. On Windows, DirectorySeparatorChar is "\", so the match and the built paths come out the same as today. If MenuFileName ever used the alternate separator, the test would miss it, just as it does now; that probably still needs a look. A bigger one: the .mns is generated only when it does not exist. An install that already has a .mns built with "/Toolbar/" keeps those references until the file is deleted and rebuilt. An empty template still skips the write, but the load is still attempted, and the single-retry return still prevents looping.

A test should check that the generated .mns sits at getMyPath() combined with "ToolBar" and "G-Irudia_3.mns", and that every "~" in the template becomes the forward-slash install path followed by "/ToolBar/". It should also cover the match rule: a MenuFileName with the platform separator before "G-IRUDIA_3." matches in either case, because of ToUpper, and a name starting with "G-IRUDIA_3." at position 0 does not.